The VPN driver can signal that the client should pause or resume, but the client app ignores that signal today, so the platform-side pause state never follows what the driver reports. The client should react to the driver's pause and resume notifications by updating the platform's pause state. A related problem: when a new site configuration is deployed, the driver rebuilds the tunnels for every site. Sites should therefore be treated as disconnected afterwards, so their gateways log in again once the driver reports them connected.

VpnDriverClient builds a VpnDriverCommunication and forwards several of its events: network idle status, send-to messages and send-to errors. The pause-or-resume notification from the driver is not forwarded anywhere. The client code has no platform object to pass it to. ConnectedLogicFactory creates the VpnDriverClient from only the communication factory and the driver name. I want the pause flag to end up on IPlatformTools, so the driver client needs an IPlatformTools instance.

I'll thread IPlatformTools through ConnectedLogicFactory's constructor. SessionLogicFactory can supply it from _appConfig.PlatformTools, and CreateVpnDriverLogic then passes it into VpnDriverClient. Inside the client, OnPauseOrResumeReceived simply sets platformTools.Pause. I considered raising a new event and letting VpnDriverLogic handle it, but the client already wires the other driver events directly in its constructor, so a direct assignment keeps that pattern. I'll leave whether Pause must be set on a particular thread as something to check in the platform implementations.

Separately, SynchronizeSiteConfig returns void today and quietly skips the work when the JSON matches the deployed one and the client is not OutOfSync. I'll make it return true only when it actually deploys or undeploys. In VpnDriverLogic, a true result then clears _updatedSites and calls SetAllSitesDisconnected, under a lock on _siteStatusProvider, because a redeploy rebuilds every tunnel. Tests should pin down three things. A pause-or-resume message from the driver sets Pause on the platform tools. Calling SynchronizeSiteConfig twice with the same config returns true and then false. A real redeploy marks all sites disconnected, while a no-op sync leaves site status alone.